The GPS-no-fix dialog always opens with GSM tracking unchecked, even when tracking is already on. Reopening it shows the wrong state and invites turning tracking off by mistake. The dialog should open with the box reflecting whether GSM tracking is currently on, and unchecking it should turn tracking off. Separately, the red note should appear only while "collect data" is checked, because it warns about collecting without a fix.

Today GPSNoFix_Load fills the time-sync combo, picks index 0 and sets the enabled state of the two groups. Every control therefore starts from its designer default, and the comment admits the values are kept nowhere. For GSM tracking that is not true: Module1.eo already carries the setting and, probably, follows the box through its change handler. So I only need to load it. I set checkBox_EnableGSMTracking.Checked from Module1.eo before calling showGSMtrackingGroup, so the group's enabled state matches. Setting Checked fires the change handler, which probably sets eo again. Because eo is already set, no warning should appear a second time, but I need to look at that handler to confirm. FormClosing needs no write-back for eo, and the other values still have nowhere to go, so they keep their defaults. checkBox_CollectData_CheckedChanged is empty, so label1 never follows the box. I bind label1.Visible to its Checked state. The label's visibility when the form first opens still rests on the designer, which I should check.

A test should set Module1.eo to true and open the form. It should assert the tracking box is checked, uncheck it, close the form, and assert eo is now false.